In ReplaceCurlyMarkers, the values read from the FieldName, NullValue and FormatString match groups sit in locals named str1, str2 and str3. The names say nothing about what each one holds, which makes the lookup and the error log line harder to read and maintain. The locals should carry descriptive names, and behaviour must stay the same.

The method takes three named groups from the regex match. Only str1, the field name, is used: once as the key into gCompletionDataColumn.SummaryHashtable and once in the error message. A null lookup returns "0", the value's ToString() is returned otherwise, and any exception is logged and also returns "0". str2 and str3 are read but never used. The generic names hide this, and a reader has to look back at the group names to see what each variable means. I am renaming them after their groups, strFieldName, strNullValue and strFormatString, which matches the str prefix style already in use.

I am not wiring in the null-value or format-string handling here, and I am not dropping the unused locals. Either would change behaviour or scope, and this is meant to be a pure rename. Both uses of the field name, the hashtable key and the log text, have to be updated together. Nothing else changes, so existing tests should pass as they are. The case worth pinning is that a missing key still yields "0".